The view code uses several spellings for the same library enum values: ViewResult.Sucess, VIEW_RESULT_OK and DTG_VIEWOK all mean success, and SeverityLevel, DataTypeId and ConnectionState values are written differently from view to view. The library's enum members are being unified, so these views need to use the single agreed spelling, for example ViewResult.OK/Failed, SeverityLevel.Error/Critical/Information and DataTypeId.Float/String/Int. Each view must keep its current behaviour: the same success and failure results, the same dialog severities and the same item registrations. The goal is that the views compile against the library and read consistently.

Right now this view returns ViewResult.Sucess from Destroy, Hide, Show and NotifyChanged, and from a successful SetAppletItemManagRef. It returns ViewResult.Error when SetAppletItemManagRef fails or when that method catches a NullReferenceException. It reports failures through objDlg.DTGErrorMsg with SeverityLevel.ERROR_SEV, both in CloseOnError and in the fatal-error path. The three PutItemValue checks in the About handling use FATAL_SEV. It registers the PreparetoRelease items as DataTypeId.FLOAT and the ActiveX_Viewname and FDT_Operation items as DataTypeId.STRING. None of the logic is wrong. The issue is that these member names differ from the spellings the library is settling on, and the other views each use their own variant, such as VIEW_RESULT_OK, DTG_VIEWOK and DataTypeId_FloatingPoint.

The aim is to move every use in this file to the unified names without changing meaning. That mapping is where the care goes. Sucess becomes OK. ViewResult.Error becomes Failed. This file's ViewResult.Error is really a failure result and matches DTG_VIEWFAIL and VIEW_RESULT_FAILED elsewhere, so it should not be confused with the new SeverityLevel.Error. ERROR_SEV maps to SeverityLevel.Error and FATAL_SEV to SeverityLevel.Critical, so the three About-view failures still appear at the highest severity. FLOAT and STRING map to Float and String.

Another approach would be to keep the old names as aliases in the library so nothing here has to change. That would keep the three or four spellings of "success" alive, which is the confusion we want to remove. Renaming at each call site is mechanical but leaves one vocabulary.

Some things stay as they are. GeneralCodes.OK is already used for the PutItemValue comparisons. DTGSVItemType.Notification stays too. The other views still use names such as DTGSVItemType_CommDirect, SPECIFIC_VARIABLE and DataTypeId.DataTypeFloat64, so I should not assume every enum has been unified. I'll only touch members whose replacements exist. The Destroy doc comment says it returns "Sucess.", so I'll update it to "OK." so it matches the code. In SetAppletItemManagRef, intfncresult starts out as the failure value and each early return after a failed Register passes it back. That must keep meaning failure, so it becomes Failed, not OK.

Beyond this file, the other views need the same treatment. That includes the status bar's ConnectionState.NotConnected becoming Disconnected, GeneralCodes.DTG_GENERAL_OK becoming OK, and DTG_INFO becoming Information. There are probably further callers elsewhere in the project that still need a look, since any leftover old name will stop compiling once the library drops it. A project-wide search for each old member name is the practical way to find them.

For tests, the main check is that the project builds against the updated library. Beyond that, I want to pin down behaviour that a wrong mapping could silently change. Destroy, Hide and Show should return ViewResult.OK. SetAppletItemManagRef should return Failed when any Register call other than the private Connect one returns null, should return Failed after a NullReferenceException, and should return OK otherwise. CloseOnError should still raise the dialog at Error severity. The About PutItemValue failures should raise it at Critical. If the tests check the underlying numeric values, they should also confirm that Failed and OK keep the values the framework expects from the old failure and success members.